On the assessee index screen, clicking into the first STD code box does not select its existing text, unlike the other fields, so users have to clear it by hand. Also, after the assessee groups are reloaded, the main group dropdown shows duplicate entries. Both should behave cleanly.

The txtSTD1_Enter sub already calls txtSTD1.SelectAll(), but it has no Handles clause, so nothing wires it to the textbox's Enter event. It probably exists only because the event binding was lost, and it never runs. The least intrusive fix is to add Handles txtSTD1.Enter. An AddHandler in the load code would do the same job, but it is easy to run twice, and this file uses the Handles style elsewhere, for example for the cboState KeyDown delete handler.

In the group-loading routine, cboGroup is cleared before "(All)", "Filter" and so on are added, but cboGroupMain is not cleared. Each reload probably appends the groups to cboGroupMain again, and a reload after Check Connection succeeds would hit this. I need to confirm what fills cboGroupMain further down. A test should load the groups twice and check that cboGroupMain has no duplicates, and check that entering txtSTD1 selects all of its text. I also want the comment about the skipped load to say that loading resumes once Check Connection succeeds.